Tests that need a later level open have no easy way to get there. Each one would have to seed level progress into the saved state by hand and then repeat the tap-and-wait steps to start a level from the map. I want one shared way to pre-open levels up to a chosen number in the boot state, and one to start a given level from the map and confirm it is actually playing.

ShopGame is the shared test helper. It already boots onto the map with a callback that edits StateData, sets currencies, and checks whether a path is active. Nothing seeds level progress, though. A test that needs level n open would have to build LevelsStateData entries itself, and I'd rather put that in one place. The new Unlock adds entries for ids 1 through last with status MatchStatus.Ready and zero Gold earned, which is how finishing the level before each would leave them. Level 0 is not seeded and is probably open by default; the lives test starts it without any seeding, but that still needs a check.

PlayLevel taps "GUIMap/MAP/Content/Level" + n. It then waits, up to 30 * 30 frames, for m_LoadedLevel to be set and Levels.IsPlaying to be true. Last, it asserts that LevelGeneration.GetLevelIndex equals n, so a tap that starts the wrong level fails right there. A test should cover the plain path of playing level 0 after a life comes back, and a later level once Unlock has opened it.